The dial test's fake server, which greets with another Call Manager version, writes its greeting with a hand-counted byte length. That count only matches the current text. If anyone edits the version string, the greeting gets cut short or the write fails. The greeting should always be sent in full, whatever its text.

Inside the greeter task, the test encodes "Asterisk Call Manager/2.0.0" plus vbCrLf and passes a literal 29 as the count to Write. The count does match today: 27 characters of text plus the two line-ending bytes. But the number is tied to the text only by hand. A shorter version string would make Write throw because the count runs past the buffer. A longer one would silently drop the line ending, so the client would wait for a line that never finishes, and the test would fail for an unrelated reason.

I'll encode the greeting once, before the task starts, and write it using its own Length. I could instead keep encoding inline and call GetBytes twice, but one variable is clearer. It also makes the byte count follow from the bytes actually sent. The rest of the greeter stays the same: it accepts the client, sends the greeting, then blocks on ReadByte. The test's assertion doesn't change. It should still show that dialing a server with a different greeting version is handled as expected.